The machine selection page in the layer calculation flow names its Appearing and Disappearing handlers after a retail printer selection page. Those names describe a page it isn't, which misleads anyone reading or searching the code. The handlers should carry names that match the page's real role, the same way the sibling pages are being tidied.

Today the constructor wires Appearing and Disappearing to RetailPrinterSelectionPage_Appearing and RetailPrinterSelectionPage_Disappearing. The title is Properties.Resources.LayerCalc, and the handlers deal with fetching machines. The names are probably left over from a printer page. Searching for "RetailPrinterSelectionPage" finds this machine page alongside the printer selection page, which uses the same pair of names. That makes it easy to edit the wrong one. I'm renaming the two handlers to LayerCalcMachineSelectionPage_Appearing and LayerCalcMachineSelectionPage_Disappearing. I'm also fixing the sibling layer calc pages and the settings app info page in the same pass, so each page's handler names are unique and match what the page does.

This is a pure rename. The bodies stay as they are, including the subscribe-on-Appearing and unsubscribe-on-Disappearing pairing that keeps handlers from stacking on the shared manager. The subscriptions at the two sites in the constructor have to change together with the method names, or the build breaks. The handlers are private, so nothing outside the class should reference them. I'd still grep for the old names, including in XAML. There is no behavioural change to test. A build plus a check that the page still loads its machines on Appearing and detaches on Disappearing is enough.